The main window class now has a new name and namespace, and the account setting's "is an account configured" check is now a property instead of a method. The update checker still uses the old main-window reference and the old method call, so it no longer builds alongside the rest of the program. The update check should compile again against the new names and behave as before. It should skip silently when no account is set up, report "no new version" only when the user asked or after registering, and open the new-version dialog on the main window once startup is over.

Right now the checker's Exec returns early when AppConfig.Instance.IsAccountConfigured() is false. Otherwise it either tells the user there is no new version (only in UserRequest or PostRegister mode) or waits on the main form's startPhaseFinished and then calls Invoke to build the dialog on the UI thread. ShowNewVersion creates a NewVersionForm, adds it as an owned form of the main window and shows it modally. Every one of these main-window steps goes through ZalraDor.Instance. That name no longer points at the main window, and IsAccountConfigured is no longer a method, so none of it compiles.

I will turn the account check into a property read and point every main-window reference at ZalraDor.forms.ZalraDorForm.Instance, written out in full. I prefer the full name to a using directive because a root namespace called ZalraDor now exists next to our NntpApp namespaces. A bare ZalraDor inside this namespace would be ambiguous or would resolve to the wrong thing, and the watch, upload and audio code already spell the full name out the same way. I also need to bring in NntpApp.update, because some types this file relies on are probably resolved from there now. I still need to check which ones, so that I don't end up with a stale or doubled reference.

The behaviour itself should not move. It still gates on the configured account, still checks IsDisposed before each Invoke, still waits for the start phase before showing the dialog, and the dialog is still owned by the main window. A test should cover three cases: no account configured means nothing happens; a check with no update in UserRequest or PostRegister mode shows the message, while other modes stay quiet; and a found update opens the dialog with the main window as its owner, only after startPhaseFinished is signalled.